Several screens still break when the application runs on MySQL. Their queries are written in SQL Server dialect and are not yet handled. Affected are the exam tabs and exam school lists, the class lesson teacher lookup, SMS mobile number lookup, free pre-registration appointments, the teacher's yearly fee, course year lookups, the student selector, the message senders list, the class book timetable classes, the academic follow-up mini tests, student rubrics and event kinds. These queries use CTEs, COLLATE, dbo. prefixes, + concatenation, SET LANGUAGE with DATENAME, CONVERT styles, TOP forms, SET NOCOUNT ON, OUTER APPLY and temp tables. They should return the same rows they return on SQL Server, and integration tests against the seeded database should guard that.

The test class already exercises DAL methods against a real MySQL connection and checks the results with direct SQL through Scalar, for example the student status insert and delete on GDR_OgrenciDurumlari. That covers only part of the surface. The DALs I need next hold queries written for SQL Server, and each uses some construct that MySQL cannot run unless it is rewritten. I am grouping them by construct. A leading semicolon before WITH with several CTEs read inside CASE expressions comes from CheckForSinavTabs. A COLLATE TURKISH_CI_AS on a join comes from FindSinifDersOgretmeni. Then there are dbo.-qualified names and + string concatenation, SET LANGUAGE with DATENAME and CONVERT styles 104 and 108, TOP 1, TOP(1) and TOP (@n), a SET NOCOUNT ON batch, OUTER APPLY with CONVERT(DATE, …), and a #temp table.

The fixes belong in whatever layer turns these statements into MySQL, which probably means the shared rewriting code and possibly a few DAL queries. I am not patching each screen's SQL by hand. That would leave two dialect copies to keep in step, and the same constructs recur across dozens of other queries. Making the rewriter understand each construct once fixes every caller. Each fix still needs a careful look at precedence. When I turn + into CONCAT, it must apply only to string operands and not to numeric addition. The COLLATE clause needs a MySQL collation that compares Turkish text sensibly rather than being dropped silently.

There are edge cases I want the tests to catch. DATENAME after SET LANGUAGE has to yield Turkish day names, so the appointment test expects the exact formatted text "06.04.2026 09:00 (Pazartesi)". That one string pins CONVERT 104, CONVERT 108, the concatenation and the localized weekday all at once. TOP (@n) with a parameter differs from a literal TOP 1, so the latest-course-year test checks the parameterized form returns a single row. The mini test form checks "21.11.2025" to confirm the dd.mm.yyyy style. The SMS lookup depends on Irtibat being set on the student's mobile phone, which the seed data probably leaves NULL. That test updates the row and restores it in a finally block, so other tests never see the change.

For the assertions I rely on known seed values: the school name "Deneme Lisesi", the student "Ahmet Çelik", the teacher "Deneme Öğretmen", class "9-A", rubric "Problem Çözme", event kind "Balo", and a fee of 30000. Where column aliases might differ between dialects, I search ItemArray for the value rather than indexing by column name. For the fee I take the largest decimal in the row. That keeps the tests focused on the data rather than the shape. Where the column name is stable, as with DersYiliID, Soyadi, SinavOkulSayisi and SinavOgrencileri, I assert on it directly.

The new tests need namespaces the file does not import yet. These are ETK for EtkinlikDAL, the academic follow-up forms namespace, KA, MSG for the message DALs, and PRF for the teacher fee. I will add those usings alongside the existing ones. Some method signatures take enum values such as EgitimYillari and OgrenciArsivTurleri, so I will cast or pass those just as the screens do.

Every test names the screen it protects in a one-line comment, along with the construct it exercises. A later failure then points straight at both the feature and the dialect gap. Each test calls the real DAL entry point and does not copy its SQL, so if the query text changes the test still checks what users see.